The diagram build-check code keeps temporary locals that are used only once: the variable lookup result in the parameter check and the connection text in the connection count loop. I want these inlined so the validation reads more directly, with identical build errors and counts.

In the parameter check, when a variable's type is not a constant, the code stores the result of m_oDiagramManager.GetVariableFromName(param.Variable.Name) in oVariable only to compare it with null. It then adds a BuildError saying the input variable does not exist. In the connection loop, sConnectionText is declared before the loop, set to con.Text on each pass, and compared with an empty string to count undefined connections. Neither local is used anywhere else, so both are noise.

I'll put the lookup directly in the null test and compare con.Text directly in the loop, then drop the sConnectionText declaration. Behaviour stays the same. The lookup still runs once per parameter whose type is not a constant. A null con.Text would still throw, just as it did through the local. bIsEvenNumber and nUndefineCount are computed as before. The other files changing alongside probably need their own look. A test should confirm that a missing variable still gives the same error text and that empty-text connections are still counted.